In the rule editor, a field that the save check insists on behaves like any optional argument. The spawn rule's "What to spawn" prefab is an example: once its value is emptied, its row can drop out of the editor and then come back as something to pick again under "+ Add argument". The user then has to re-add a field the rule cannot be saved without. Required fields should stay on screen even when empty, and they should not be offered as extra arguments. This applies to the spawn prefab, the nearby-object prefab and the RPC name.

The schema builds each rule kind's fields from small factory lists: SpawnFields, ObjectFields, RpcFields and others. Each entry comes from an F overload that produces a FieldDef with key, kind, localized label, hint, tip, default value and optional choices. One overload also sets ObjOnly. Nothing in these lists tells the editor that a field is mandatory. So the editor probably treats every row alike: an emptied value makes the row look unused, and the key goes back into the pool that "+ Add argument" offers. For a spawn rule this means the prefab, which the save check requires, can vanish and then show up as an optional extra.

The fix is to record which fields are required in the schema itself, so the editor and the save check work from one source. The fields that clearly need it are the spawn "prefab" ("What to spawn"), the objects "prefab" ("Object") and the rpc "name" ("RPC name"). A rule of any of these kinds means nothing without them. I will set a Required flag on the FieldDef for those three entries. I am not touching optional entries like pos, rot, snap, maxDistance or target.

The code offers another route: give F one more bool parameter, the way objOnly was added. But the F overloads end in params string[] options. Another trailing bool would either not compile or would make the calls ambiguous, and I would have to touch every call site or add more overloads. A small Req helper that takes a finished FieldDef, sets Required = true and returns it is simpler. It wraps just the entries that need it, leaves every other call as it is, and reads clearly in the list. I will also give Req a short summary saying the save check insists on the field and that its row stays shown.

The Required property on FieldDef and the editor code that reads it live outside this file. I still need to confirm that FieldDef has a settable Required. I also need to check that the editor's row-visibility logic keeps a Required row even when its value is empty, and that the "+ Add argument" list leaves Required keys out. If the save check has its own hardcoded list of mandatory keys, it would be better to switch it to this flag. Otherwise the two lists can drift apart.

Edge cases: the defaults ("Boar", "SetTrigger") stay as they are. Required only matters once a user clears the value, and the row must survive that with an empty text box rather than snapping back to a default. The objects prefab and the rpc name should act the same way as the spawn prefab, though the first test only covers spawn. Fields that are objOnly or choice-based are not affected.

A test should open an existing spawn entry, confirm "What to spawn" is on screen, then open "+ Add argument". The offered list should still include an optional key such as "[rot]" and should not include "[prefab]". That fixes both halves of the behaviour: the row is kept, and it is not offered twice. Similar tests for an objects rule and an rpc rule would be worth adding later.